After a user leaves a community, tapping that community's card on the network's home page does not let them follow it. The card should offer Follow. Once they follow, tapping the card again should offer Unfollow. Today followers are sent straight into the community, so they never get a way to stop following. Non-members can't opt into updates, and followers can't opt out.

The card on the network home page builds its ClassId from Id, Name, Slug and CommunityCode, joined by '|'. The tap handler splits that string back by position to rebuild a MyPinnedCommunityDetailForApp. The rebuilt community carries no EnableFollow, so the action popup has nothing to tell it whether following is allowed. The handler also skips the popup when the user is a member or a follower. That means a follower is sent straight to GoToLinkedDataSetPage and never sees an Unfollow option. I'll append EnableFollow as a fifth field and parse it with bool.Parse. I'll narrow the skip condition to members only, so followers and unknown users, including when the lookup returns null, get the popup. Positional packing stays because both tap handlers already rely on it. The catch block should then treat a ClassId with fewer than five fields as ignored, and the comments need updating to match. The other tap handler probably needs the same fifth field read, and I still need to check that.

The test extends the leave-community scenario. After leaving, alex opens My communities and then FenriVex Sports Network, and taps Riverside Tennis Club. The test asserts the popup shows Follow, taps it, confirms the information alert and checks that a CommunityFollowers record exists. Tapping the card again must show Unfollow and not navigate in.